The file signature check in Evtenia.CloudMigration.Common no longer builds against the reworked WinVerifyTrust interop definitions: it still refers to the old name of the chain-revocation provider flag. It should compile again and behave exactly as before, both with and without localRevocationCheckOnly.

Today the check opens a WintrustFileInfo for the file and always sets TrustProviderFlags.Safer. When localRevocationCheckOnly is true, it also ORs in TrustProviderFlags.RevocationCheckWholeChain, then builds WintrustData from those flags. The WinVerifyTrust interop types are being collected into a new file, and the provider flags enum that goes with them probably calls this member RevocationCheckChain, closer to the Win32 chain-revocation constant. So the old name stops resolving.

I could keep an alias member under the old name, but two names for one value only causes confusion. Instead I rename the flag at this call site and in its comment, and leave the conditional as it is. I still need to confirm that the new member has the same numeric value as the old one, so the flags handed to WinVerifyTrust do not change. I also need to search the project for any other use of the old name. A test should pin down the flag value: Safer alone when localRevocationCheckOnly is false, and Safer plus the chain flag when it is true.